Building a LoadModel from a single load or a list of loads gives a model with no load cases. This happens even though each load carries its own LoadCase, and a load model needs at least one load case. These constructors should pick up the load cases from the loads they are given.

Right now LoadModel(Load) and LoadModel(List<Load>) chain to the full constructor with an empty List<LoadCase>. The remark above the parameterless constructor says a new load model has to include at least one load case. So these convenience overloads build a model that breaks that rule, even though each Load already has its LoadCase. The fix is to derive the cases from the loads: wrap load.LoadCase in a list for the single-load overload, and use loads.Select(l => l.LoadCase).Distinct().ToList() for the list overload. Both go through the existing three-argument constructor.

Distinct matters because several loads can share one case. I still need to check whether LoadCase equality is by reference or by name. The model rejects a second case named "G", so two separate case objects with the same name could still trip it. I also need to check what happens when a load has a null LoadCase. The tests should confirm that a point load in case "Q" gives exactly one case named "Q" through both overloads.